In Stage 13's race popup, using the free god hand while the start countdown is still running marks the race as won. The race's pending start still goes ahead afterwards, though, and the input lock the countdown holds may never be released. The win should be final: the enemy should stay put, nothing should restart the race, and the player should be able to close the popup normally.

The win check in S13_Popup_3 triggers once m_Spine_Player's local x reaches 249.0, and the god hand can push it there at any time. If that happens during the countdown, m_IsStart is still false and m_Spine_StartNum is still visible. The start of the race is probably scheduled through Invoke, so it still fires after the win and the enemy starts moving. Meanwhile COMMON.Common.Shared.m_isPopupAni, which the countdown set, stays true and blocks input such as Back. My fix is to detect the countdown state inside the win branch, call CancelInvoke, and clear m_isPopupAni. I keep the guard narrow so that a normal win during the race is unaffected.

The test saves S13_Popup_3_UseGodHand so the god hand is free, then opens the race and clicks Start_Button. After one second it uses the god hand. It asserts that Get_IsSuccess is true, that the enemy's x is unchanged after ten more seconds, that Back deactivates the popup, and that no errors were logged.